Selecting a record in the data grid leaves its row looking exactly like every other row. It keeps the normal or alternating background, so users cannot see which rows are selected. Selected record rows should show the style's selection background, and lose it when deselected.

UpdateRowStyle currently takes the background for the row's kind from DefaultStyle. For records it finds the record's index in View.Records and uses AlternateRowBackground on every AlternationRowCount-th record (when the count is above 1). Every other record gets RowBackground. Nothing in it looks at selection. Now that the grid tracks selected records, a selected row can't be told apart from the rest. I'll check DataGrid.IsSelectedRecord(DataRow.RowData) first and use SelectionBackground when it's true. Selection should override the alternation, so it goes ahead of the existing alternate/normal choice rather than being mixed into it.

Matching on RowData, the same way the record index is found, keeps this consistent with how records are identified elsewhere. The cells need matching work: SelectedRowTextColor for default rows, plus a current-cell border in cell navigation mode. A test should tap a row in Single mode, lay out again and assert that row's background is SelectionBackground. It should also cover deselecting and Multiple mode, where a re-tapped row drops its selection.